Several level-item builders in the Scenes partial class still attach collectibles (color switches and stars) to their parent item by hand: they create the collectible, reparent it, and then set its local position, each time in separate steps. Other builders already do this in one call. Please make these builders place their collectibles the same way, so the code stays consistent and is harder to get wrong.

Elsewhere in the Scenes partial class, the star in the gravity-pad variant already goes through Hold(go, Collect(...), position). In this file, though, two builders still do the work inline: they call Collect, then SetParent(go.transform, false), then set localPosition. The first builder parents both a color switch and a star. Its switch never gets its localPosition set, so it stays wherever Collect left it. Its star sits at (0, 1.3, 0). The second builder puts a star at (2.5, low + 1.25, 0). I'll route all three through Hold so every builder uses one placement path.

One thing to watch is the switch that had no explicit position. I'll pass Vector3.zero, which is probably the same as what it got before, but I should confirm that Collect leaves new objects at the origin. If it doesn't, zero would move the switch. I also still need to check that Hold parents with worldPositionStays false and sets localPosition, not world position. The lava-step and bar builders in the other files get the same treatment. A test should check that each collectible's parent and localPosition stay as they were.